In the welfare/begin-activity window, clicking a party race tab that isn't open yet (one that opens on a later server day) shows the "not open yet" tip. It also quietly makes that locked race the remembered current one. After that, switching to another tab and back to the party tab requests the locked race from the server instead of the open one. Clicking a locked race should leave the remembered selection on the open race.

In UIBeginActive's party button handling, I return early if the clicked id already equals UIPartyActive.partyActID. Otherwise the handler assigns todayActiveID = id right away, and only then checks config.GetOpenState(nStartServerDay). When the race is open it calls SendBeginParty. When it is locked it probably just shows the tip. Either way todayActiveID now holds the locked id. The party tab apparently uses todayActiveID to decide which race to fetch when it is reopened, so leaving and returning sends a request for the locked race. I could restore the old value in the else branch, or guard wherever the party tab reads todayActiveID. The simplest fix is to move the assignment inside the open-state branch, next to SendBeginParty, so the field only changes when a race is actually selected. The early-return check against partyActID stays as it is.

The existing test already claims race 1 and clicks SecondPartyBtn_6 to get the day-7 tip. I will extend it. After the tip, I record the server log length, click btn_Gift, click btn_Party, then close. The new part of the log must contain "party race 1: rank 1" and must not mention "party race 6". I rename the test to describe this.